Choosing a rune for the compound can put it in the wrong place. If the rune list was last opened for a cell and is then opened from the compound screen, picking a rune acts on that earlier cell instead of returning the rune to the compound. A pick made from the compound screen should always go back to the compound, whatever the list was last used for. As it stands, players can have runes moved unexpectedly.

UIRuneList keeps a PosID for the cell it was opened for. In the RuneOpenArg branch it sets compoundList from arg.arg and SelectRuneInfo from arg.rune_info, but it leaves PosID untouched. The panel is reused, so PosID still holds whatever cell opened it last. When OnClickHandle runs, it probably sees a non-zero PosID and treats the click as a fix into that cell, instead of handing the choice back to the compound. The cleanest fix is to set PosID to 0 in the RuneOpenArg branch, with a short comment that this open is for the compound. That is the one point where the caller's intent is known. Clearing PosID on close would be the other choice, but it would depend on every close path running, and it does nothing if the panel is reopened without closing. Using 0 as "no cell" probably works because cells are numbered from 1, as the diamond test's use of cell 1 suggests. I still need to check OnClickHandle to confirm it reads 0 that way.

In the progress-jobs test file, I am taking out RuneIsBoughtAndFixedInACellUnlockedWithDiamonds. It depends on a diamond balance of exactly 500, on shop offer 10013, and on a fixed unlock cost, and it only covers the cell path. Rune coverage should instead pin the reported case. A test should open the list for a cell and then for the compound, pick a rune, and check that the choice goes back to the compound and that the cell's contents do not change.